The template editor for documents and receipts cannot be used at all. Opening it with arguments fails with "not implemented", and closing it fails the same way. Users need to be able to create a named receipt template, save it, and open it again later with its text intact. Receipt templates must also be kept separate from the company's document templates.

Right now frmDocuments is only a shell. The constructor that takes arguments throws NotImplementedException("R20"), and destroy throws "C6". Anything that opens the editor in Template or Reserved mode, or disposes of it, crashes. My plan is to build the form properly. It gets a list of template names, a name box, a content box and Nuevo/Guardar/Cerrar buttons. Templates are stored in the plantillas table, keyed by mode and name. Guardar upserts with ON CONFLICT (Modo, Nombre), so saving under an existing name replaces its text instead of failing. Scoping by Modo means a receipt template and a document template can share a name without clashing. The fourth constructor argument preselects a template by name. If that name isn't in the list yet, it is added, so asking for an unknown name simply opens an empty editor. I also still need to provide destroy and remove the placeholder constructors.

The test should cover a full round trip in a new company. It sets the name and content, invokes cmdGuardar_Click, and checks that the only message shown is "El modelo Recibo fue guardado.". Then it checks that a Reserved-mode editor's list is empty. Finally, it reopens the editor in Template mode on "Recibo" and checks that txtContenido comes back with the saved text.